Every time the document settings form sets the visibility of its lead-time and routing items, the SAP UI COM objects it fetches are never released. These references pile up in the add-on over time. The method should free the objects it obtained before returning.

SetVisibilityOfLeadTimeItems pulls a series of items from the form's Items collection. These include the document subtype combo box, the lead-time label and edit texts, the routing stage options and materialPhantoms. It toggles their Enabled and Visible state and then returns, leaving every COM reference for the garbage collector. With SAP UI API objects that lets the wrappers accumulate, so they should be released as soon as the method is done with them.

Memory.ReleaseComObject takes several objects at once, so I release them all in one call at the end of the method. There is a catch with the combo box. Today it comes from chaining items.Item("6").Specific, and the intermediate Item never gets a variable of its own. I split that into documentSubTypeItem so it can be released along with the ComboBox. The release has to sit after the last branch that touches materialPhantoms, so no object is freed before it is used. I also need to check that no caller holds these references after the method returns.